The DAX table and distribution-analysis event interfaces are being trimmed down. PowerPanels still declares its ribbon edit and remove distribution handlers as implementations of interface members that those interfaces are losing. The handlers should stay as ordinary private event handlers so the project keeps compiling and the buttons keep working.

Today OnEditDistribution and OnRemoveDistribution in PowerPanels carry Implements clauses for IDistributionAnalysisEvents.OnEditDistribution/OnRemoveDistribution and IDAXTableEvents.OnEditDistribution/OnRemoveDistribution. The interface cleanup elsewhere slims these contracts. DAXTable and DistributionAnalysis become the implemented members. Image lists drop their event-interface mappings but keep IPowerPanel, the graph properties move to IPivotGraphEvents and IPivotGraph3DEvents, DAXFunctionSource loses its interface mapping, and the member imports go. If those handler members are also dropped from the interfaces, these clauses stop compiling. I'll drop the clauses rather than keep the members on the interfaces. The handlers only react to ribbon button clicks and check that the sender is a RibbonButton tagged with a PivotMeasure, so they don't need to be part of a shared contract.

The method bodies and signatures stay as they are. I still need to check how the buttons are wired, either with Handles or AddHandler. I also need to check that no caller invokes these handlers through the interface types, because such calls would break. A test should confirm that editing and removing a distribution from the ribbon still works, and that a sender that isn't a tagged button is still ignored.